When a player levels up past the level that unlocks a new gun tier, nothing offers them the guns for that tier. Earning enough experience to reach a new tier should open that tier's gun choice, so players can actually pick up the better weapons they have earned.

Right now EarnExp in PlayerControl adds the experience, refreshes the usable upgrades and plays the level-progress animation, and that is all it does. Nothing compares the level before and after, so reaching a tier threshold never opens the matching guns panel. I will record myStats.level in levelBeforeEarnEx before calling AddExp. Then I will use PlayerStatics.TierOfLevel to get the tier before and after. If the tier has gone up, I open the panel for the new tier: SetUpGuns2Panel through SetUpGuns6Panel, with anything above 5 going to the tier 6 panel.

I compare tiers rather than levels because a single AddExp call can jump several levels. A big reward might also skip a whole tier. In that case only the highest tier reached gets its panel, and that is probably acceptable. Each of the five panel calls needs a look to confirm it exists on GuiControl. A test should cover three cases. Crossing Items.LevelToUpgrede2tile should show gunsT2. A gain that stays within a tier should open nothing. A gain that jumps straight into tier 3 should open only gunsT3.